The tray tests have two shell tests that mostly overlap. The first builds the program's services, switches to another game, applies and clears a data folder override, and then puts the old values back. The second applies a chosen data folder and checks that it survives a new start and gets watched. Neither checks that a switched game also carries over to a new start. I want a single test that covers switching the game and the folder, and that checks both come back after a new start and that the chosen folder is watched.

There are two tests right now. The first dispatches its body with a single await. Inside it builds the services through Program.BuildServices and starts a TrayShell. It switches to the first game in FmGame.All that differs from the active one. It applies "/somewhere/else", clears the override back to the game's default folder, and then restores ActiveGame and FmUserDataFolderOverride in a finally block. The second runs VelopackApp as Program.Main does and awaits Dispatch twice so the async body really finishes. It applies a temp "chosen" folder and disposes the shell. It then resets only the override to null, calls TrayShell.ReadSettings, starts a fresh shell, and checks the folder and the CareerFiles status.

The gap is that the game switch is never checked across a restart. The first test undoes it straight away, and the second never switches. If the active game were not saved, or were read back in the wrong order relative to the folder, both tests would still pass. Also, the first test's single await may return before the async body has finished, so its assertions may never really run. The second test's comment already says the double await is needed for that reason.

I will fold the first test into the second and rename it ShellSwitchesGameAndFoldersAndKeepsThemForANewStart. It keeps VelopackApp and the double await. Inside the first shell it switches to the other game and asserts ActiveGame. It applies and clears the temporary path and asserts that the folder falls back to other.DefaultUserDataFolder. Then it applies the chosen folder last, so that is the value saved.

For the new start, I set ActiveGame back to the original game as well as nulling the override. That way both values really have to come back from ReadSettings and are not just left over in static state. I could add a finally that restores game and folder, as the first test did. But the class is IDisposable, so its Dispose probably already handles cleanup, and I will confirm that. I also still need to check whether the test still needs to assert the "/somewhere/else" value before clearing it. I am dropping that assert, because the fallback assert covers the clear and the restart covers the saving.

The final check compares the tuple (other, chosen) against ActiveGame and FmUserDataFolder in one assertion, so a failure shows both values. The watcher check stays the same: it polls CareerFiles.Status up to 100 times with 100 ms delays until it contains the chosen path. This proves that the restored game and folder are the ones the program reads before the watcher starts.